The waler stiffness code compares section types against enum names (CONCRETE, HEB_HEA, UPE, DOUBLE_UPE) that no longer match the names used elsewhere for WalerSectionTypeEnum. The same kind of mismatch affects other waler code too, so the engine does not build cleanly and concrete and steel walers risk being misclassified. Every waler check should use the current names so each section type is handled correctly.

Right now the stiffness routine picks a branch from `waler.Section.WalerSectionType`. For CONCRETE it builds the inertia from `Height` and `Width` and takes `e` from `ConcreteMaterial.Elastic`. For HEB_HEA, UPE or DOUBLE_UPE it reads the steel profile's inertia, taking `Ix` along one path of the `OrientationInherited` check. For UPE or DOUBLE_UPE it then doubles the result after the cos² reduction. Other waler code (report text, summaries, verification filters, default section creation) now uses RECTANGULAR and H. So this file is out of step with the names the enum is meant to use.

I map concrete to RECTANGULAR, HEB/HEA to H, and both channel cases to CC. That leaves the channel test comparing against CC twice. The duplicate is redundant and needs a look rather than being kept as is. The comment that still mentions DOUBLE_UPE also needs revisiting. If single and double channels are meant to differ, the enum may need a separate member, and I should check that before settling the mapping. The other files' filters also need a look, because the steel-verification skip and the rebar check now both test against RECTANGULAR. Tests should pin down three cases. A RECTANGULAR waler gets concrete E and b·h-based inertia. An H waler is not doubled. A CC waler's reduced inertia is doubled.